Cover images leak memory. Textures and sprites built from cover bytes are never freed, so converting covers to JPG, picking covers, reopening the detail page and refreshing lists keep piling up GPU memory. Also, a row with a NULL cover crashes the JPG conversion loop. Covers should be released once no longer used, and rows without a cover should be skipped.

In ToJpg, each row's Image column is cast straight to byte[]. When the column is NULL, that cast throws before any check runs. The existing check also tests Length before null, so it could never guard against a missing image anyway. I'll read the value with `as byte[]`, which yields null for a NULL column, and test for null before Length. Inside the loop, ByteToSprite creates a Texture2D for every converted row and nothing destroys it. Unity does not garbage-collect textures, so a large library keeps accumulating them. Once the re-encoded bytes have been written by ExecuteNonQuery, the texture is no longer needed, and I'll Destroy it right there.

The same leak runs through the page controllers. They need to free the old sprite and its texture before replacing or deleting the cover. They also need to destroy the intermediate textures left by scaling and cropping. Sprite2Bytes should stop making a duplicate texture just to encode it. Tests should check that earlier cover textures compare equal to null after a re-pick, a save, or a reopened page, while the current covers stay non-null.